Every caller of MathUtil.GetLevel names its two uint outputs differently, and some names are wrong: a level called "config" or "totalstar", stars called "_level" or "count". Readers misread which value is which. Callers need consistent, accurate names, with behaviour unchanged.

GetLevel turns a star total into three outputs: the level, the stars earned within that level, and the LevelConfig. The second and third arguments are always passed in that order. Each caller names them its own way. In this class they are l and s. LevelInfoBox uses config and _level, which is backwards: the variable called _level holds the star count. TeamInviteItem calls the level totalstar and the stars count. TeamMyFriendItem and TeamInviteAcceptPanel use totalNum, num, num2 and data. A reader can easily pass the wrong value on to OpenStar or SetStarCount. I am only renaming the locals, not the method signature. That keeps the change mechanical and leaves the argument order untouched.

I will give every caller the same pair of names, level and starInLevel, plus a descriptive name for the config. In ShowStar and in the LocalDataMgr.UID branch, currLevel and currStar should still get the same values. Comments that mention the old names, such as the OpenStar note in TeamInviteItem, need to change with them. The flag-to-result rename in TeamInviteAcceptPanel belongs to the same cleanup. A test should confirm that the star counts and level names shown are the same as before.